Several game-flow tests repeat the same boilerplate. The "four players press 1–4 to join" loop is copied into three tests. The reflection chain that reads the sprite manager's per-player animation lists appears inline more than once. Private static fields on SoundManager and similar types are read with long, hand-written reflection calls, and these are duplicated across test files. This makes the tests hard to read and easy to get subtly wrong when one copy is edited. I want these tests to express their intent compactly, with identical behaviour and the same assertions passing as before.

Today three coroutine-style tests in this file (the group-hug/lightning round, the slow-mo round and the dancey-mode round) each contain a foreach over Keys.D1 to Keys.D4 that yields Tap(key) for every key. That is the same "four players join" step written out three times. The per-player sprite lists are read with Get<List<SpriteAnimation>[]> on the sprite manager's "playerAnimList" field. One test fetches the manager through game.getStateInfo().GetSpriteManager(), and another uses a local `sprites` variable captured at the top of the test. The slow-mo test also reads SoundManager's private static "slowMo" flag with an explicit typeof(...).GetField(..., NonPublic | Static).GetValue(null) and a cast.

The cause is that the shared test helpers only cover instance fields. Get and Set look up fields on owner.GetType() with Instance binding flags. Anything static has had to be spelled out by hand. The same pattern appears for "mutedStrong" in a settings test, and for the SoundEffectInstancePool "_playingInstances" list and the SoundManager effect arrays in an audio test file. So I add a GetStatic<T>(Type, string) next to Get and Set in the shared helpers. It uses NonPublic | Static and reads with a null target. Every call site then collapses to one line, and the audio file no longer needs its System.Reflection using.

For the join step, I considered a local helper that taps all four keys inline. A static IEnumerable that yields the four taps fits better with how these tests already compose steps: ToLobby(game) and In<...>(game) are yielded as values, so the runner probably walks nested enumerables. Yielding a nested sequence keeps the order and per-key frame handling the same as the flat loop. It is still worth checking that the runner really recurses into a bare IEnumerable, rather than only into specific step types. If it does not, the keys would silently not be pressed and the following In<StartConditionState> or Shows waits would hang.

For the sprite lists, a static PlayerSprites(game) helper that always goes through game.getStateInfo().GetSpriteManager() is simplest. The one subtle point is the slow-mo test. It currently reads from the `sprites` local captured before ToLobby. After the refactor it reads from whatever the state info returns at that moment. The test also asserts sprites.isSlowMo on the captured instance, and that only makes sense if both are the same object, so this is probably equivalent. I will still confirm that the sprite manager is not replaced between the lobby and the run state.

GetStatic deliberately omits Public from its binding flags, unlike Get. All current targets ("slowMo", "mutedStrong", "_playingInstances" and the effect arrays) are read today with NonPublic | Static, so that matches existing behaviour exactly. If someone later points it at a public static field, GetField will return null and the call will throw a NullReferenceException. That failure is loud rather than silent. The cast to T is unchecked in the same way Get's is, so a wrong type argument fails at the call site with an InvalidCastException, which is acceptable in tests.

No production code changes. The thing to pin down is that every touched test still passes unchanged: the four-player start still reaches StartConditionState with "Put down your controller", lightning still adds a DeathLightning to player 0's sprites, slow-mo still reports SoundManager's static flag as true and all four CharManagers at 600 ms, and the dancey cue still plays. Those existing assertions already cover the behaviour, so I add no new ones.